Several test classes that derive from ErpTest each carry their own private copy of the same small helper. It runs a manager's queued look-ups through executeBaanSqlQueries and gathers every row into a list of BusinessObject. Each copy has a different name: Run in the joined-parts tests, batch in one lookup class, queued in others. The copies mean the same code is written again in every new test class, and they read inconsistently. Test authors should have one shared, consistently named way to collect the rows of a manager's queued queries, and every test class should use it.

Each of these test classes has a private static helper that takes a BusinessObjectManager and returns All<BusinessObject>(manager.executeBaanSqlQueries()). In JoinedPartsTests it is called Run. In Lookup037To054Tests it is batch. In Lookup001To018Tests and Lookup055To073Tests it is queued. The bodies are identical. Only the names differ, along with the doc comments that sit above some of them. Tests call the helper after a series of add* calls, then project the rows with Select, take the Single row, or index into the list and check Count.

The duplication exists because each class was written on its own, against a base class that does not offer the helper. All already seems to come from ErpTest, since it is called unqualified inside these subclasses. The natural place for the shared version is therefore ErpTest itself. I'll add a protected static Queued(BusinessObjectManager) there that returns List<BusinessObject>. I'm choosing the name Queued because it describes what the rows are: the results of the queries queued on the manager. It also matches the lowercase name that two of these classes already use, written in the base class's PascalCase style.

A static helper class or an extension method on BusinessObjectManager would be alternatives. But the tests already inherit ErpTest and already lean on its All, so a base-class member keeps call sites unchanged apart from the name and adds no new using.

The return type has to stay List<BusinessObject>, not IEnumerable. Several tests index the result, as in rows[1] or batch[17], and read rows.Count. Others call .Single() or .Select(...).OrderBy(...), which work on either type. Keeping List means every existing call compiles as it is.

Then, in each class, I'll delete the private helper and rename its call sites. In JoinedPartsTests that is the Run calls in the L003, P017, P032, P039, 051 and P066 tests. The lookup classes get the same treatment. Care is needed with doc comments. Where a summary sat directly above the removed helper, as in the lookup classes, it is left dangling above whatever member follows. I'll check that it either moves to the base method or still reads sensibly. Other test files deriving from ErpTest probably have their own copies too, and I'll search for executeBaanSqlQueries across the test project so none is missed. I also need to make sure no class keeps a private member named Queued that would hide the inherited one.

No behaviour changes, so the existing assertions are the tests. For example, the P032 case expects 5.0, 7.5, 5.0, 7.5, because the Show query is queued without a WHERE and brings back the whole table. The 051 batch expects 20 rows, with order type 10 at index 17 and change type "NEW" at index 19. These assertions pin down that Queued preserves both the row order and the full count across the queued queries. If they still pass with the shared helper, the consolidation is faithful.